The risk assessment view model, along with other files in the Management of Change, Voyage Reporting and Marine Maintenance modules, carries using directives for namespaces it no longer references. This clutters the files, sets off IDE and analyzer warnings, and hides which dependencies are real. Those unused imports should go, with no change in behaviour.

In this file, the risk assessment start view model imports several ManagementOfChange namespaces under Actions (AddEditHazard, CommonDeckOperation, CommonEngineOperation, Confirm) and Dialog.AddFCM. It probably uses none of them, which is likely why the analyzer flags them as unnecessary. Other imports stay in place, such as ViewModel.Data and Start.MapRA, along with the Common and Menu namespaces. The same cleanup applies across sibling files: stale imports of Data.Enumeration, Entries, Lookups, MOCStartTab, Classes, HelperClasses, MocDetail and Helper in Management of Change, and similar ones in VoyageReporting and MarineMaintenance.

I am removing only using directives. I am not touching code, so behaviour cannot change. The main risk is an extension method or an attribute that resolves only through one of these namespaces. That still needs a look, and a full build of every affected project settles it. No new tests are needed. The existing suite and a clean compile with no new errors are the check.